The fuel pump state that the fuel data reports for each engine is only ever ON or OFF. The switch value is reduced to a boolean, so aircraft whose electric fuel pump switch has more than two positions, such as an AUTO position, show the wrong state. Reading the switch and writing the same state back should also keep the pump where it is. The reported state should be the switch's actual position, not a flattened on/off.

Right now FuelData reads "GENERAL ENG FUEL PUMP SWITCH:1" and ":2" in "Bool" units. FuelPump_on turns any positive value into SwitchState.ON and everything else into OFF. A multi-position pump switch cannot come through that. Anything other than off shows as ON, and the real position is lost before the panel sees it. A test that reads FuelPump1_state and assigns it straight back should send ELECT_FUEL_PUMP1_SET with the same number the sim gave. That can only work if the raw position survives the read. So I am switching both fields to "GENERAL ENG FUEL PUMP SWITCH EX1:n" in "Enum" units and casting the integer straight to SwitchState. I am not widening the > 0 comparison into a longer if-chain, because the enum value already is the state.

The cast depends on SwitchState's numeric values lining up with the sim's EX1 enum positions, and that still needs a check. An engine other than Engine1 or Engine2 still returns OFF. FuelPump_on now passes on whatever integer the sim sends, so an unexpected value becomes an unnamed SwitchState rather than being clamped. The panel test sets "GENERAL ENG FUEL PUMP SWITCH EX1:1=1" and checks that writing FuelPump1_state back produces "EVENT ELECT_FUEL_PUMP1_SET 1". That test fixes the round trip in place.